The ticket retrieval history items (the attempt to retrieve a ticket, and the follow-up entry that carries a restore-PCC flag) have no convenient way to be written. Callers must build the data payload by hand. I want a one-call way to log these events, with the GDS type and the session's current PCC filled in from the session. That keeps the entries consistent with the other GDS history items.

Today these two history classes only describe their payload. Each has a nested Data with Gds, TicketNo and Pcc, and the second class also has a RestorePcc flag. Anyone who logs them has to build the Data and call FastRecord with the right Id and item class. That is repetitive and easy to get wrong. The sibling classes I'm touching alongside, the EMD retrieval pair and the store-office and segment/ticket-change items, are getting static Record helpers. Adding the same helpers here keeps them uniform.

Each helper takes the DataContext, the GdsSession and the ticket number, plus restorePcc for the second class. It reads GDSType and CurrentPCC from the session at the moment of the call and records with HistoryItemBase.DefaultItemClass. Because the PCC is captured at call time, callers must log before the PCC switch or restore happens, and I note in comments that the PCC is taken from the session when recorded. Call sites in the ticket retrieval code probably need updating to use these helpers. A test should confirm that the stored data holds the session's GDS type and PCC as they were at the time of the call, along with the ticket number and the RestorePcc value.